The wildlands challenge counts its days by the nights the player has slept. That count is lost when the game is saved and loaded, so after a reload a challenge's progress toward its end is wrong. The count of nights slept should survive a save and load like the day and time do.

GameManager_Save keeps only the day, the time of day in ticks and today's tag. It copies them from the GameManager when saving and writes them back onto the singleton when loading. GameManager's overnightSleepCounter is not among them, so a reloaded game starts with whatever value the counter has before load, probably zero. The wildlands challenge measures its days against that counter, so it drifts after every reload. The fix is to keep the counter in the same record as day: a public int field that is copied from the source in the constructor and assigned back in the load method, the same as its neighbours. It is a plain int with no enum cast, unlike todayTag. Older saves lack the field, so it should probably fall back to 0 when deserialized. That is worth a check, as are any wildlands code that reads the counter on load and the class summary, which should mention it.

A round-trip test should set overnightSleepCounter to a known value such as 4, save, go back to the menu, load the save, and assert that the counter comes back unchanged. That check fits alongside the other checks on the wildlands challenge and what else the save keeps.